The main form no longer builds against the shared view-model library. The mode enum members it switches on have new names, and so has the notification tab icon. Some types it uses also now live in the UserInterfaceViewModels namespace. The form needs to compile again and keep behaving as before. Each mode should still show its localized label and image, and the notification tab should still show its settings page.

Today the form's mode switch matches MainViewModel.Mode.Client and MainViewModel.Mode.SNMP and sets lblMode and pbMode from them. The tab switch matches TabIcons.Notification to make notificationSettings1 visible. Those members have been renamed to Mode.MasterFenlaRa, Mode.Snmp and TabIcons.NotificationSettings, so the old names no longer resolve. Types the form relies on also probably sit in the Lorlara.FenlaRa.UserInterfaceViewModels namespace now, so the file needs that using directive.

I keep the localization keys exactly as they are, "Form1.lblMode.ClientMode" and "Form1.lblMode.SNMPMode", along with the client and snmp images. This is a rename and nothing the user sees should change. Adding aliases for the old member names would leave two spellings alive, so I don't do that.

The designer file that sets navigationButtonNotificationSettings.TabIcon has to move to the new icon name as well. The sibling pages need the same using directive. Any switch elsewhere that still names the old members needs a look.

A test should check that each mode still maps to the same string key and image. It should also check that choosing the notification navigation button makes the notification settings page visible.